Several database admin commands answer "+OK" even when they did nothing. A set of CNO dial data with an empty gwName or countryCode is rejected only in the log. An insert that the database refuses counts as success, and so do exceptions thrown while writing. A read of gateways stops at the first gateway it cannot find, so the later gateways and their user lookups are never handled. Failed member lookups leave the member's result unset. Callers should get a "-ERR" answer with a useful message whenever a write or check fails, and every requested item should be processed and reported.

Right now the handlers in this module log failures and move on. Nothing tells the caller that anything went wrong. In the dial-parameter set path, the check for an empty gwName or countryCode writes an ERROR log line and returns false. The later delete path does the same for an empty gwName. Neither sets Error or ErrorString, so the reply probably still comes out as "+OK". The insert calls a_dbAccess.ExecuteWithoutResult(sqlInsert) and ignores its boolean, and the surrounding catch blocks only log. In the gateway loop, a missing gwRow sets item.result to Result.notSet and then returns true, which ends the whole operation early. In the member lookup, a failed select, or a row count other than one, just continues with the member's result untouched.

The module already has Error and ErrorString. Judging from the expected test answers, they probably turn into "-ERR " followed by the string. So the smallest fix is to set them wherever a failure is swallowed today, and I don't need a new error channel. For the validation messages I assign ErrorString inline inside the log call, so the logged text and the answered text stay identical. That matters because a test compares the exact reply "-ERR gwName and countryCode may not be null or empty!". For a failed insert I put the SQL into the message as "Error occurred while -> " plus the statement. For caught exceptions I use ex.Message. I am not throwing out of the catch blocks, because the finally and cleanup steps around them still have to run.

For the gateway loop, changing return true to continue keeps notSet on the missing gateway and lets the remaining gateways be handled. Marking a failed member lookup as Result.error rather than leaving it unset makes that member show up as a failure per item. Its siblings keep going.

The tests should pin two cases. First, an insert into fmcUserData that is forced to abort, for example by a trigger raising an error, must answer a reply starting with "-ERR Error occurred while -> INSERT INTO 'fmcUserData'". Second, a CNO set with an empty countryCode must answer the exact validation message. The fmcUser path probably depends on error handling elsewhere too, and that still needs a look. The reworked commit and logging code in the database layer should keep a failed statement from leaving the connection stuck for the next command.